The test for newly generated starting characters never checks that a character's name suits its gender. A character could get a name that the names table reserves for the other gender, and nothing would catch it. The test should fail whenever that happens.

Right now the test loops over the generated characters and checks origin times, that the talent is revealed in the origin, energy and face parts. It says nothing about names. Each entry in GameData.CharacterNames has a Name and a Gender, and some entries probably use Dictionary.Gender_Obj.Any for unisex names. A gendered name could slip onto the wrong character and the test would still pass.

I want one more assertion inside the same per-character loop. It should check that no CharacterNames entry has the same name as the character, a gender other than the character's, and a gender other than Any. I'm checking for a bad match rather than requiring a match. That keeps the test from failing on names generated outside the table. It fails, though, if the same name appears under two genders, even though that name then suits either gender and should not fail. Entries marked Any have to be left out, or unisex names would trip the test. No other code needs to change.